WeatherMaster carries redundant local variables that only hold copies of fields or of `this`. A `dateCode` duplicates `date`, a `status` snapshot duplicates `itsInputStatus`, and aliases named `master` and `target` point at the object itself. They make the snow-chance logic, the typed-key sequence and the weather-change path harder to follow than they need to be. The class should read directly, using its own fields and methods. Behaviour must stay exactly the same: snow odds by date, the "YUKI" typed toggle between weather states, and the controller notification chain.

Right now Start computes `date` as month*100 plus the day, then copies it into an int `dateCode` purely to compare against 1224 and 1225. Update snapshots `itsInputStatus` into `status` before its if/else chain and reads `this` into `master`. The toggle branch adds a second alias, `target`, and writes `itsWeatherIndex` through it. WeatherChanged2 also keeps a `master` alias only to call WeatherChanged1. None of these locals adds meaning. They are noise, and they hide that all the work happens on one object's fields.

I plan to delete each alias and use the field or method directly: compare `date` itself, test `itsInputStatus` in each branch, assign `itsWeatherIndex`, and call WeatherChanged2 and WeatherChanged1 without a qualifier. I considered keeping `status` on the grounds that the chain assigns `itsInputStatus` inside a branch, which could change later comparisons. It can't here. The branches form an else-if chain, so exactly one runs, and its test reads the value before any assignment. Reading the field directly is therefore equivalent.

The one thing to watch is the `date` comparison. The old code casts to int, and I need `date` to compare correctly against the integer literals without that cast. The checked assignment suggests it is numeric, but I still need to check its declared type, because a float or other non-int type could compare differently. The rest of the snow-chance expression stays as it is, including the float cast on `month`. The loop in WeatherChanged2 over `itsControllerCount` stays the same as well.

Tests should pin down the behaviour. For snow chance: 1224 and 1225 give 1, any January day gives 0.1, and every other date gives 0. For the key sequence: typing Y, U, K, I on separate frames flips `itsWeatherIndex` between 0 and 1 and resets the status to 0. A multi-character frame such as "YU" resets the sequence. A wrong letter mid-sequence returns the status to 0.